The protocol serializer code is full of redundant casts: instances cast to object before NoteObject or GetType, and cast to global::ProtoBuf.IExtensible before AppendExtensionData on the reader and writer. This noise makes already long read and write methods harder to review. It also hides whether a message type really implements IExtensible, because an explicit interface cast compiles either way. I want these methods cleaned up across the serializer files so the calls read directly, with no change to wire output, extension-data round-tripping, or the exact-type check on write.

Today the Read method for S2C_InitializePayment creates the instance when it is null and calls ProtoReader.NoteObject((object)instance, source). Unknown field numbers go to source.AppendExtensionData((IExtensible)instance), and an empty message still returns a fresh instance. The Write method for C2S_VerifyPayment first compares ((object)instance).GetType() with typeof of the exact class and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It then writes the fields and finishes with ProtoWriter.AppendExtensionData((IExtensible)instance, dest). None of these casts changes what the code does. NoteObject takes an object, so the conversion is implicit. The IExtensible casts only matter if a type does not implement the interface, and in that case the explicit cast would compile anyway and fail at runtime.

I'm dropping the casts rather than adding helper wrappers or using casts only in some places, because the calls already match their targets once the casts are gone. I'm also applying this to every serializer file, not just this one. The sibling files for C2S_EnterLobbyForFenretoArgs, S2C_SellDSTower, C2S_MakeDSTower, MailInfo and C2S_DecompositionDSTower have the same pattern and get the same treatment, so the style stays uniform.

There are edge cases to check. Without the casts, the compiler now has to prove statically that each message class implements IExtensible. If the build passes, that's confirmed, and a class that doesn't implement it becomes a compile error instead of a runtime failure. GetType called without the object cast resolves to a different method only if a message class declares its own GetType member, so I still need to check the classes for that. In the MailInfo writer the old code compared (object)Type references. Now Type's own inequality operator is used, which should give the same result for runtime types, probably.

Tests should pin down three things. Serializing each touched message produces the same bytes as before, for example package_shop_id 5 still encoding as 0x08 followed by 0x05. Unknown fields read into extension data are written back out unchanged. Writing a subclass instance still throws through ThrowUnexpectedSubtype.